No test covers a calibration write where an earlier register succeeds and a later one fails. We want the wizard then to show no "NVM write complete!" message and to leave the calibration marked as not written, so a partial write is never reported as done.

The existing tests check that the calibration stays pending when a write goes wrong. None of them covers a failure that happens after some registers have already been written. That case matters: a flag cleared too early, or a success message shown once the first register lands, would tell the user the sensor is calibrated when it is not. Since only the test file changes, I am pinning behaviour, not altering it.

I reuse RunTXCurrentStage to reach the write step. I set the NVM image for MasterGainAddressNVM2 to "0011" so it has a value to write, then add that address to the sensor's ReadOnlyAddresses so the write fails there. After WriteCalibrationCommand runs, I assert that _sensor[0, 7] is 0xE3. That probably shows an earlier register did get written, which makes this a true mid-sequence failure. I also assert that the completion message is absent from _dialogs.Boxes and that CalibrationNotWritten is still true.